Reading the ADS version out of a UDP discovery reply still goes through the internal `TwinCAT.Ads.Internal.AdsVersion` struct, pinning the tag bytes and calling `Marshal.PtrToStructure`. It should use the public `TwinCAT.Ads.AdsVersion` type instead, so that the discovery code relies on public library types and not on the internal layout.

Right now, when the version tag is found, I pin `tag.tag` in a fixed block and call `Marshal.PtrToStructure` into `TwinCAT.Ads.Internal.AdsVersion`. I then read its lowercase fields `version`, `revision` and `build` as major, minor and build. Negative values are clamped to 0 afterwards. The public `TwinCAT.Ads.AdsVersion` has a constructor that takes a byte array and properties `Version`, `Revision` and `Build`. I'll construct it directly from `tag.tag` and switch to those properties. The mapping stays version→major, revision→minor, build→build, and the clamping stays as it is.

Once the construction no longer uses `tagPtr`, the fixed block is redundant. I'm keeping it for now to limit the change, but it can go later. What still needs a check is how the byte-array constructor handles a tag shorter than the version layout, and whether it reads the same byte order that the old struct did. A test should feed a known version tag through discovery and confirm that major, minor and build come out as before.